Several alliance UI tests click a button and then wait for a particular refusal tip. They can fail at random when earlier tips are still on screen, because the new tip may not be displayed. Each of these checks should start with no tips showing, so that its tip can reliably appear.

In this file the totem research check expects tip 37239 when the next level needs a higher alliance level. The activity hall check expects tip 40231 for the brocade hunt that is not open. Both click straight after earlier steps that may have raised tips of their own. The tip manager shows only six texts at once, and one more is not shown. If that limit is already reached, `Player.TipShown` never becomes true and `Game.RunUntil` times out.

The alliance tests already handle this with a private helper, `TipsGone`, which runs until no active `UITipText` child remains under `UITipManager`. I am moving that helper to `Player` as a public method and calling it before each tip-expecting click, both here and in the other suites. That is more direct than adding fixed frame waits. The tests then show that every refusal raises its own tip, not an older one left on screen.